The forms in this project are inconsistent about how they import things. ParamDt pulls in Microsoft.VisualBasic under a `VB` alias and calls `VB.Trim`, while other forms call `Trim` directly. Several forms also import ADODB wholesale. Each form should reach these members the same way, so the code reads uniformly and no per-file import is quietly needed. Behaviour must stay the same.

ParamDt declares `Imports VB = Microsoft.VisualBasic` and uses the alias only to call `VB.Trim` on the expense titles it slices out of field 123 in 20-character slots, and on the SMTP, e-mail, user, password and Asfal fields. Other lines in the same routine already call `Mid`, `Val` and `CStr` unqualified, so the Microsoft.VisualBasic members evidently resolve without the alias, probably through a project-level import. I'll drop the alias and write plain `Trim`. Since `Trim` then binds to the same function, the trimming of each 20-character slot and each field is unchanged. Before relying on that, I should check that nothing on the form or its base class named `Trim` could capture the call.

The same cleanup touches forms that import ADODB at file level. There I'll qualify the enums fully as `ADODB.CursorTypeEnum`, `LockTypeEnum`, `CommandTypeEnum`, `DataTypeEnum` and `ParameterDirectionEnum` rather than add a project-wide import, which keeps each reference explicit. TrapDt's import goes as well, and I still need to check its body for bare ADODB names. A build is the main check. A quick run of ParamDt's load, confirming that padded values come back trimmed, would confirm nothing changed.